When a player joins, the leaf blower and the vacuum each get their particles and sound set up by hand, one step at a time, and the sound has to be muted by hand as well. The two setups can drift apart, for example if one tool is changed and the other is not. Both tools should be set up the same way and start silent until they shoot.

Right now the join code adds a ParticleSystem to the player for leafBlower.pS, then an AudioSource for leafBlower.audioSource, and sets its volume to 0. It then does the same three steps again for vacuum. The only difference is which object receives the fields. I want one small static helper beside Kid that adds both components, mutes the sound, and returns them as a tuple. Each tool then takes both with a single tuple assignment. I could give LeafBlower and Vacuum a shared base or interface that exposes pS and audioSource, but that means changing those classes in other files for what is only setup wiring. A tuple keeps the change inside this file, and it matches how Kid already hands back several results through out parameters.

One small difference is that the helper adds the AudioSource before the ParticleSystem, which reverses the current order. That is probably harmless, but I still need to check whether any code relies on component order through GetComponents. The enabled = false lines and vacuum.groundCheck stay as they are. A test should check that after a player joins, both tools have a particle system and an audio source assigned, that each audio source has volume 0, and that both tools are still disabled.